Confirming the override in the drawing offsets form does not clear out the existing drawing offset groups before saving. Old groups can survive alongside the new ones. Closing the form while a save or a legacy reload is still running can also interrupt that work. The override should replace the stored groups completely, and the form should stay open until background work finishes.

When the user confirms the "Confirm Override" prompt, the code loops over SourceList and calls SaveToDatabase on each group. Nothing removes the groups already stored first, so any group not in the new list stays in the system. That is not an override. Before the loop I'll call CoreRoutines.DeleteAllDrawingOffsetGroupData. It probably runs on the background save thread, and I still need to check how it handles failures mid-save.

DrawingOffsetsForm_FormClosing does not look at the worker threads. If oSaveDrawingOffsetsThread or oReloadFromLegacyOffsetsThread is alive, I'll set e.Cancel and return early, so closing cannot cut off a save or reload halfway. The completion path that calls this.Close() after the save would then hit the thread-alive check and could cancel its own close. So I'll null oSaveDrawingOffsetsThread just before that Close call. Tests should check three things: after an override, only the new groups remain; a close attempt during either thread is refused; and the form closes normally once the save completes.